In the line-symmetry exercise form (C1DevoirSymetrieDroite), typing an answer into the Reponse box does not enable the answer button. In the success branch, item4 is fetched with an index i rather than the second ListView4 entry. The answer button should become available when the student types, and the result row should be read consistently.

Reponse_TextChanged sets BtnReponse.Enabled to True, but it only handles AnglesA, AnglesB and AnglesC. So typing directly into Reponse never enables the button. The fix is to add Reponse.TextChanged to its Handles list. I'm not creating a separate handler because the same existing one already does exactly this. The same gap appears in the sibling Devoir forms, so they get the same addition.

In the branch that disables Reponse and enables NiveauFait, item4 is read as ListView4.Items(i). The very next lines read Observation and Point from ListView4.Items(1). Whatever i holds at that point, it may not be 1 and could even be out of range. Fixing the index to 1 makes item4 refer to the same row those fields use. I'll make the same change in the other forms.

A test should check two things. First, editing Reponse enables BtnReponse. Second, after a correct answer, item4 is the row at index 1 and no index error is raised.